The column filter drop-down only offers "all rows" and exact values, so users cannot build a compound condition such as "greater than 10 or equals 2". Add a custom item that opens a dialog for these conditions. Applications also need a grid event, raised before the dialog opens, that can inspect it or cancel it.

Today the filter button fills the grid's value list with the "all" item followed by the column's distinct values. Picking one clears the column filter's conditions and, for a non-null value, adds a single Equals condition. I'm adding a second, custom item whose data value is a private sentinel object, so no real column value can be mistaken for it. Picking that item opens the column's custom filter dialog instead of setting a condition. Before the dialog appears the grid raises BeforeCustomRowFilterDialog, which carries the column, the rows and the dialog, and lets a handler cancel.

In the grid class I declare the event like its neighbours, with add and remove going through Events and EventKeys under a GridEventIds entry. That enum entry and the event args class also need adding and checking. One existing drop-down test now skips two items rather than one, and another's expected list includes the custom item. A new test should check four things: the event's arguments, that cancelling leaves the dialog closed and the filter unchanged, that an invalid Like pattern keeps the dialog open with no conditions set, and that OK applies the Or'd conditions.